The chat code reaches the GameBox social proxy through the bare slot number 3 in mProxyPull_GB and mProxyPush_GB. Readers have to know that 3 means "social" and 2 means "shop." Callers should name the service they mean so a wrong index is easy to spot.

Right now ReqChat and SendChat call Ctx.mInstance.mProxyPull_GB[3]. The comment only says that chat shares slot 3 with MailData.SendCode. Elsewhere, the social init_GB creates the plane.ReqSocialInfo proxy in slot 3, the chat init_GB registers pull and push methods on slot 3, and the bag and skin code uses slot 2. Nothing ties these numbers together. If someone reorders the slots or copies the wrong digit, it still compiles and quietly calls the wrong service.

I'll index with (int)eGbItem.Social here and (int)eGbItem.Shop for the slot-2 callers. I'll apply this everywhere: creation, Register, Call, and the push acknowledgements. The key constraint is that eGbItem.Social must equal 3 and Shop must equal 2, so runtime behaviour stays the same. I still need to check any remaining raw indices and the declared array size. A test should pin down that the enum values match the slots where the proxies are created.